The KPI tests only check that a day with a log gets marked in My KPI. Nothing confirms that a score a manager gives a day (points plus a comment) actually reaches the places users read it. Those places are the monthly My KPI detail, the yearly statistics report, the yearly KPI matrix, and the project team calendar. The tests also write every log as the shared admin account, so counts can pick up entries from other tests. Separately, the per-project assessment list should not show logs that belong to no project, because those are not assessed per project.

Today the helper that writes logs always posts as uid 1 with username admin. Every test that counts or lists logs therefore reads the admin's full history, which other tests keep adding to. The old My KPI test only proved three things: a log written in March of two years ago makes that month's button green, adds a Pop link for the day, and renders a 31-day month. It never touched scoring. The statistics test has the same weakness, because its per-month counts depend on nobody else logging as admin in that year.

First I make the log helper take a uid, with admin as the default, so a log can be filed for any user. The username becomes a placeholder derived from the uid. Then I build one setup routine that produces a scored day in isolation. It creates a fresh user with a random name and puts that user in a new project alongside the admin, under a newly created manager. It logs two hours for that user on June 10 four years back, then opens the comment dialog on ajax_comm.aspx with khuid and khdate and submits a score of 9 with a comment that contains the user's name. June gives a 30-day month, which lets me assert the month length in both directions. Four years back keeps it clear of the years the other tests use.

From that single setup I check two views of the score. Logged in as the new user, My KPI for that year and June should show a green June button. The row for the 10th should show the written-log icon, the 9-point audit image, 管理员 as the scorer, today's date, and the comment. It should also have the Pop link with the right uid and date, a 30日 row and no 31日 row. The yearly statistics page, with the matching year button, should show 9.00 under 考评分数 and 1 under 日志数量(个) in the cell I expect for that month. I still need to confirm the column index against how Row splits the table.

The second test covers the other direction, as the admin. kpi_rpt.aspx for that year should give the user a row with 9分 in the sixth month column and blanks everywhere else. The user's label there probably carries a 名 prefix from how the test user gets created. The team calendar in rpt_intro.aspx, for the same year and June, should give that row exactly 30 day cells. The tenth should hold the Pop link and the data-point=9 marker with 9分, and the eleventh should be &nbsp;. That pins both the offset and the fact that nothing spills into neighbouring days.

The statistics test moves to its own fresh user as well. Its counts then reflect only its three logs and stop drifting with whatever admin has accumulated.

Alongside this, the project assessment page builds a DataView over GetProjectLogList and binds it straight to rpt_project. Logs written without a project, which is what the helper does by default with pid 0, show up there even though they cannot be assessed per project. I add a row filter on projid is not null, rather than touching the query, since other callers may still want the unfiltered list; that needs a look. The scored-day setup logs with no project, so its entry should not appear on that page, while scoring through the daily comment path is unaffected.